The SDK's unit conversion into ForgeUnits no longer compiles. The UnitSystem enum that StorageUnit and the applicable units of a spec element now carry is SchemaObjects.Units.UnitSystem, not the old UnitsAndMeasurementCommon type. Metric units need to keep mapping to the metric ForgeUnits system so that dimensions and units convert correctly again.

Two spots in this file map a spec element's units to ForgeUnitsCLR.UnitSystem. Each defaults to US and switches to Metric when the unit's UnitSystem equals Autodesk.DataExchange.UnitsAndMeasurementCommon.UnitSystem.Metric. The first checks specElement.StorageUnit. The second runs inside the loop over specElement.ApplicableUnits. The unit models now expose the enum from SchemaObjects.Units, so both comparisons are against the wrong enum type. The build fails, since C# does not allow == between values of two different enum types.

I am only changing the enum on the right-hand side to SchemaObjects.Units.UnitSystem.Metric. The namespace Autodesk.DataExchange resolves that shorter name, so I don't need a new using. I could convert between the two enums instead, but that would keep a dependency on a type the models no longer use. Any other unit system still falls back to US, as it does today, and I am leaving that as it is. A test should check that a metric storage unit and metric applicable units produce ForgeUnits Metric, and that non-metric units stay US. I also still need to search for other references to the old UnitsAndMeasurementCommon enum.